Building the resource display fails or loses data when values repeat. If two resource groups share the same code, label or order value (whichever field the current display sorts groups by), the whole build stops with an error. If two resources share a sort value, only the first one gets a row and the rest silently disappear. Duplicate codes, labels and orders happen in real data, so every group and every resource should show up. Items should still be sorted by the chosen field, and items with equal values should keep their original list order.

Groups go into a SortedDictionary keyed by the raw sort value. The key is Code_Groupe_Ressource, Libelle or Ordre, depending on ZONE_GROUPEMENT_TRI. SortedDictionary.Add throws on a duplicate key, and nothing around the group loop catches it, so one repeated value aborts the whole build. The resource loops use the same kind of keys: Code_Ressource, the section code joined to the label, or Ordre. Each Add there sits in a try/catch, so a duplicate only throws inside the try, and that resource is simply missing. In both places the cause is the same: the sort value alone is used as a unique key, but it is not unique.

I want to keep the SortedDictionary. The rest of the method depends on its ordering, and I want to change only the key. Each key becomes a pair of the sort value and the dictionary's current Count, which is the item's position in insertion order. Tuple compares its first item and then its second, so the sort by value stays the same and ties fall back to list order. No two keys can collide. I prefer this over dropping the dictionary for a LINQ stable sort, because the later code that walks sortGroupe and sortRessource can stay as it is. I also rule out using a list of pairs with a custom comparer, which would be more code for the same result. The try/catch blocks can stay in place, but they should no longer fire because of duplicate keys.

There are edge cases. Within one switch case every key has the same tuple type, so Tuple.CompareTo never sees mixed types. A null code or label was probably rejected outright as a dictionary key before. Now it sits inside a non-null tuple and probably sorts first. The label case for resources still builds the section-prefixed string, so labels still sort within each section. I still need to check whether any later code reads the dictionary keys themselves, for example to look something up by the raw code. The keys are now tuples, so such code would need Item1. The sortGroupeFinal and sortRessourceFinal dictionaries are keyed by object and are filled elsewhere, so I should confirm what they use as keys.

Tests should cover each of the three group sort modes and each of the three resource sort modes. In each mode, two items with the same value must both appear. They must keep their list order relative to each other, and they must be placed correctly among items with other values. A group duplicate must no longer stop the build. One test should also confirm that ordering with all-distinct values is unchanged.